Load and Save in the dashboards interface each repeat the same expression to fetch or create a cached XML serializer for a type, with its root element named after the type. The duplication is hard to read and easy to let drift. I want one shared place that both use, with no change to how files are read or written.

Today Load and Save each look up the static Serializers hashtable by type. On a miss, each builds a new XmlSerializer with an XmlRootAttribute named after the type and stores it. Save writes Object.GetType() three times inside that one expression. The cache matters because, as the comment says, the framework does not cache serializers built with a root attribute, so creating one per call would be costly. Both paths already name the root from the type name, so the two copies agree today. Nothing forces them to stay in step, though. I'll move the lookup-or-create into a small static helper that takes the type and the root attribute, and call it from both methods. That keeps behaviour identical. The callers still build their XmlRootAttribute; it is only used on a cache miss, which matches what happens now.

I'm not changing the cache itself. It stays a plain Hashtable, and the lookup-then-store is not atomic. Two threads could both build a serializer for the same type, with the last one winning. That is the same as before, and fixing it is a separate matter. Nothing else needs to change. A test should check two things. First, saving and then loading a type round-trips with the root element named after the type. Second, repeated calls for the same type return the same cached serializer instance.